The store services bottom sheet opens, but nothing in it is populated or wired up. The title is empty, the close button has no label and does nothing, and the list of store services stays blank. Users need to see the sheet's title and the services the store offers, and they need to be able to close it. The sibling store popups have the same gap and need the same fix.

The dialog fragment sets its layout and the `AppDialogTheme`, and it already has an `OnBindService` method that fills a cached row view from a `StoreDetailsServicesItemViewModel`. Nothing hooks the view up to the view model, though. There is no `OnViewCreated` override, so the title, close button and recycler view keep their layout defaults. `OnBindService` is also never given to an adapter. The fix is to override `OnViewCreated`, call the base first, and look up `storeServicesTitle`, `storeServicesCloseButton` and `storeServicesRecyclerView`.

The recycler gets an `ObservableRecyclerAdapter` whose source is `ViewModel.Services`, with the row layout `store_details_services_bottom_sheet_item` and `OnBindService` as its bind delegate. That way, changes to the collection show up without extra code. The close button text comes from `ViewModel.CloseButtonText` and is set once. The title is bound through an EBind binding so it follows `TitleText` if it changes. The close button's Click goes to `Dismiss`. The whole binding is disposed with `ViewLifecycleOwner`, not with the fragment, so that recreating the view does not leak handlers. The mini store popup and the public transport sheet need the same kind of wiring. A test should check that the title text shows, that the services list renders each item, and that tapping close dismisses the sheet.